When the X-Plane taxiway import reads an apt.dat edge that has no name, which is common for the short lead-in lines that scenery draws from a stand to the nearest taxiway, the imported path does not come out unnamed. It gets an empty name instead. That empty name probably leaks into Ground's taxi routes, so the route from a stand to a runway can open on a blank taxiway rather than on the first real one. Unnamed edges should stay unnamed, and the route from a stand should start at the first named taxiway.

The importer in frmTaxiwayGateMnt handles each 1202 row by looking up its two node ids in the nodes dictionary and building a TaxiPath. The type is Runway when the fifth field is "runway" and Taxi otherwise. The name is String.Join(" ", f.Skip(5)). A row like "1202 0 1 twoway taxiway" has exactly five fields, so Skip(5) yields nothing and the join returns an empty string. The path is stored with Name = "" rather than no name. Once saved, that looks like a real taxiway whose name happens to be blank.

I think that is where the routing problem comes from. FindRoute returns a sequence of paths, and anything that turns it into spoken or written instructions probably treats a non-Nothing name as a taxiway to call out. If that consumer drops Nothing names but not empty ones, the stand's lead-in shows up as a blank first leg. I still need to check how Ground builds its phrasing, but the fix belongs at the source either way. An edge with no name in the file should be stored with no name. If I normalise "" at every reader instead, each new consumer has to remember to do it. The parser is the only place that knows the difference between a missing name field and a present one.

So I will set Name to Nothing when the row has no fields past index 4, that is when f.Length is not greater than 5. Otherwise I keep the same join over f.Skip(5), so multi-word names such as "runway 28R" style labels still work. The type logic stays as it is. An unnamed lead-in is still a Taxi path, and a runway edge still needs its name for the Single lookup by name. I also need to look at whether the database column and the map overlay code accept a null Name. The map draws one route per path, and a null label could trip a string operation there, so that still needs checking.

The edge case I care about is a row that has a type word but no name, compared with a row whose name is several words. The Length > 5 guard separates the two. Rows with fewer than three fields are already skipped by the filter. Rows whose nodes are missing still fall through the TryGetValue check, as before.

The test fixture needs a network where this matters. KSFO gets a stand node, an unnamed edge from the stand to A_start, taxiway A, two B segments, and a runway edge 28R between a threshold and an end node. That makes six points and five paths. The path assertions need a placeholder for the null name, which I will write as "(no name)". Because that begins with a parenthesis and "28R" begins with a digit, the ordering should use StringComparer.Ordinal so the expected array is deterministic. The runway-type check moves from 28L to 28R, and the overlay should now hold 5 routes.

The key new assertion calls FindRoute the way Ground does: toward runway 28R, from a GeoPoint at the stand, with the Boolean argument set to False. It then checks that the distinct non-Nothing names along the route are exactly A then B. If the lead-in still had an empty name, "" would show up first in that list and the test would fail. That pins down both the import behaviour and the routing outcome that users actually see. The KOAK checks stay as they are, to confirm the other airport is left alone.